When no verification handler is registered, certificate checks on both the client and server side accept any chain, even one whose validation status reports problems. Unhandled certificates should follow the validation result instead. Two handshake decisions also act on the wrong outcome.

Both verification paths call the user's callback (callbacks.v on one side, serverEvents.e on the other) when one exists and return its answer. Otherwise they fall through to a hard-coded true, so the computed status is ignored. Without a handler, the status should decide: accept only when it equals TlsHelper.ZeroCounter, which probably means no errors were counted. I keep the callback override as it is, because a handler may still knowingly accept a flagged chain.

Two other conditions read backwards. After the loop that searches for a matching entry and breaks on a hit, the code raises FailWithAlert(47, warning) when index == 0. That fires on a match at the first position and misses the not-found case. The not-found value is probably negative, so the check should be index < 0. I still need to confirm how index is initialised. Later, a loop breaks when !IsResumed(); it should break when the session is resumed.

Tests should cover:
- no handler with a nonzero status is rejected;
- no handler with a zero status is accepted;
- a handler's verdict still wins;
- a match at the first entry raises no alert, and no match raises alert 47;
- resumed and fresh handshakes each take the right path.